The rig setup form's list-filling code uses throwaway local names: N for the config sections, _s and _section for a section, f for the loop flag, Ports and _pn for serial ports, and _rigName for what is really a radio type key. A reader can't tell what these hold, and one name says the wrong thing. The wanted outcome is locals that name what they hold, in the a-prefixed style used elsewhere in the project. The rig-name, radio-type and port lists, and what gets selected in each, must behave exactly as they do today.

The form fills three sets of combo boxes. For rig names, it takes the section array from Globals.ConfigFile.GetSections(), adds an empty first item, and then walks the sections. It stops at the first null and adds each section that starts with "RIG_", ignoring case, with the prefix cut off. For radio types, it walks every parameter with GetFirstParameter and GetNextParameter and adds the current key whenever the current section is exactly "RadioTypes". For ports, it copies SerialPort.GetPortNames() into the CAT, KEY, FSK and PTT boxes. None of this is wrong in behaviour. The problem is the names. N, _s, f, _pn and Ports say nothing useful, and _rigName actually holds a radio type key, which misleads anyone reading that loop.

I'm renaming in place and leaving the structure alone. I could fold the rig filter into a LINQ query, or pull the repeated four-box port fill into a helper. Either would touch the edge cases the comments record: the listing stops at the first null entry, "RIG_" is matched without regard to case while "RadioTypes" is matched exactly, and the boxes are filled before the selection so the preset names can be matched. A plain rename keeps all of that, including the break on null, the prefix cut and the StringComparison.CurrentCultureIgnoreCase argument. The new names follow the a-prefix convention seen in the help-file code (aHelpFile, aDirectory): aSections and aSection, aMore for the do-while flag, aRadioType for the key, and aPortNames and aPortName. I'm also changing var to string in the section loop, since the element type is plainly string. aSection appears in two methods, but each is a separate local scope, so the names don't collide.

Nothing outside these methods refers to these locals, so no caller has to change. The same kind of tidy-up is going on in the config-file class: unused result variables and counters are dropped there, and the section buffer gets a readable name. Those edits are independent and don't change what GetSections returns to this form.

No behaviour changes, so a test only needs to confirm the lists match what they were before. With sections such as "RIG_Main", "rig_Other" and "Options", the rig box should hold "", "Main" and "Other". Entries after a null in the section array must not appear. Only keys from a section named exactly "RadioTypes" should become radio types, and each attached serial port should appear once in each of the four port boxes. The build must also still compile, since every reference in each loop has to be renamed together.